In the Navisworks project mediator, a second project request started while one of the same kind is still pending throws out of the dictionary add. It lands in the error path, and when that request's callback fires it tears down or looks up the wrong pipe. A late or duplicate callback whose entry is already gone throws from the indexer. This affects single-project, project-list and project-configuration requests. Overlapping requests should be turned away cleanly, with subscribers getting a failed notification instead of an exception. Stray callbacks should still publish their results without crashing the plugin.

Today each request method (GetProject, GetProjects, GetProjectConfiguration) calls _clients.Add with its Method key and a pipe from PipeFactory.CreateProjectsPipe. Each matching callback indexes _clients with that key, passes the client to PipeFactory.EnsureClose, and removes the entry. Nothing checks whether a request of the same kind is already pending. If the user triggers the same request twice quickly, the second Add throws because the key exists. That exception is caught by the method's try block. I still need to check exactly what the catch does for each method, but it probably reports an error or publishes a failure while the first pipe keeps running. On the callback side, the indexer throws KeyNotFoundException whenever the entry is missing. That can happen after a failed start cleaned up, or on a duplicate callback. The throw happens before the notification is published, so subscribers never hear back.

The fix has two halves. In each request method, I check ContainsKey up front. If the key is present, I publish the matching notification with success false and return before touching the try block. GetProject and GetProjectConfiguration publish null as the payload. GetProjects publishes _projects.ToArray(), which is the current list, not the empty report the existing comment describes for failure. In each callback, I replace the indexer with TryGetValue into a ProjectServiceClient. I close and remove only when the entry exists, then publish unconditionally. I considered letting Add throw and handling it in the catch. That route uses an exception for ordinary flow, and it also makes it hard to tell a duplicate from a real pipe failure.

The GetProjects guard matters for _company too. The guard runs before _company = company, so a refused second request no longer overwrites the company that the pending callback will stamp its results with. The existing comment already argues that two companies cannot both be pending. It should now say that a second request is refused up front, not that Add rejects it.

Edge cases to watch. A refused GetProjects with a null company must still return early and not reach the null-company path, because the guard comes first. A callback arriving with no entry still publishes, so subscribers always hear back. Refusing a duplicate publishes a failure on the same notification the pending request will later publish on. Subscribers could see a false followed by a true, and I should check how the UI handles that. Nothing outside this class should need to change. Only the keys and notification names already in use are involved.

Tests should cover the following. Calling each Get method twice without a callback in between creates only one pipe, and the second call publishes success false. For GetProjects, the refused call publishes the current projects. A refused GetProjects does not change _company. Invoking an On callback with no pending entry publishes its payload without throwing. After a normal callback the key is gone, so a fresh request goes through.